The DoorPoint class in the door placing code is hard to read. It spells out fully qualified type names such as Geometry.PFPoint, Geometry.PFPolygon, Geometry.PFLine and Dorvomex.Furnishing.FurnitureType. These sit right next to short uses of the same types, like FurnitureType in the constructor parameters. HingeOnRightSide also reuses a variable with a meaningless name for the index of the corner it checks. I want the class tidied so the types read consistently and the hinge logic says what it means. Behaviour must not change: hinge side decisions and constructor results must stay exactly as they are.

DoorPoint stores a point, an inwards flag, a mirrored flag and a door type. Its fields, the Point property, the constructors and HingeOnRightSide mix qualified names like Geometry.PFPoint and Dorvomex.Furnishing.FurnitureType with bare ones like FurnitureType and IntPoint. The bare FurnitureType in the constructor signatures already compiles, so the short names resolve in this file. Writing the prefixes elsewhere is just noise. The same clean-up is under way in MakeDoorOptions, where Entities.Room and Geometry.PFLine get shortened, so I'm making both files consistent.

Shortening the names is purely cosmetic, as long as each short name resolves to the same type. For FurnitureType that is already proven by the existing parameters. For PFPoint, PFPolygon and PFLine I need to confirm the file's usings, or its namespace placement, make them resolve without the Geometry prefix. If they don't, I should add the needed using rather than keep the prefixes. I also need to check that no other PFPoint or PFLine is in scope that would make the short name ambiguous or silently pick a different type. An ambiguity would fail to compile, which is fine. A silent rebinding is the real risk, and it probably doesn't exist, but it deserves a look.

In HingeOnRightSide the local named num holds the index that IndexClosestPoint returns, first for the start of the closest segment and then for its end. It is passed to ConvexCorner each time. Renaming it cornerIndex says what it is. I'm keeping one reused variable instead of splitting it into start and end variables. That keeps the change a pure rename, with the same two lookups in the same order.

The logic itself stays untouched. The outer check still compares the larger of the two end distances to 701.0 with a strict greater-than. Each inner check still needs a distance strictly below 701.0 plus a convex corner, returning true for the start and false for the end. The rest of the method below those checks isn't part of this work. Because the comparisons and constants stay exactly the same, the edge cases stay the same too: a point exactly 701 from an end, a segment short enough that neither end is far, and a point near two convex corners where the start wins. The perpVector computation at the top also stays as it is.

No callers should need changes, since the public signatures keep the same parameter types under shorter spellings. A build is the main check. For tests, I'd pin HingeOnRightSide on a simple rectangular boundary. One case puts a point within 701 of a convex start corner and more than 701 from the end, and expects true. The mirror case near the end corner expects false. A third case checks a point exactly at the 701 boundary, so the strict comparisons stay fixed. I'd also pin that the PFPoint and IntPoint constructors give the same Point, Inwards and DoorType for equivalent inputs.